When the home screen's guest character icon is set again while an earlier icon is still loading, the earlier load keeps running. Its parentless icon object is never cleaned up, and it can still attach itself under the icon root. Starting a new icon load should cancel any load in progress and discard its half-built icon, so that only the latest unit's icon appears.

Today, setting a unit destroys the existing guestIcon and then starts a new setIcon coroutine, kept in coSetIcon so that OnEnable can resume it. setIcon instantiates the prefab with no parent, waits on icon.Setup, and only afterwards assigns guestIcon and parents it under iconRoot. If a second call arrives while the first coroutine is waiting on Setup, nothing stops the first coroutine. Its loose GameObject sits at the scene root. When it finishes, it can overwrite guestIcon and get parented as well, so the wrong or duplicate icons show up.

I plan to stop the previous coroutine when coSetIcon is non-null and to track the in-flight object in a pendingIconObj field. It is set right after Instantiate and cleared once the icon is parented. The stop branch destroys that object if it is still pending. A null check on coSetIcon alone cannot tell whether that coroutine has already finished. Clearing pendingIconObj after parenting means a completed icon is never destroyed twice; guestIcon's own Destroy handles it. A test should call setup twice in quick succession and assert that exactly one icon, for the second unit, ends up under iconRoot and that no orphan object remains.